The helper structs that SectionView's drawing routines pass by ref have opaque names (amw, amy, anc). This makes the stress-band, sediment and resultant drawing code hard to read and review. Give them names that say what each one carries, with no change to rendering.

In RenderWall, the local FillEnvelope builds an amw holding the drawing context, the pressure profile, _xbAll and _kscale. It hands that by ref to DrawStressBand, which fills one band of the earth, surcharge and water stack. The dam code passes amy (hm, m2, ta) to MirroredToScreen, MirroredGeometry and SlopeZ. The resultant code passes anc to ResultantToScreen, ResultantGeometry and DrawResultant. The doc comments already describe these structs, but the names tell a reader nothing. I'll rename them StressBandScope, SedimentSurface and ResultantScope, matching what the comments say.

I'm doing a pure rename rather than reshaping the helpers into ordinary parameters. The ref-struct pattern works, and changing it would add risk to code I only want to make readable. Every declaration, signature and construction site has to change together across the partial class, including the FillEnvelope initializer here. Other use sites, probably in RenderDam and the resultant drawing, still need a look. A build is the main check. Any existing rendering or snapshot tests should show identical output.